The BonsaiTileSlotController class is hard to read because of leftover noise. Fields are cast explicitly to Component or Renderer before .gameObject, .transform or .material is accessed, even though those members are already reachable on the field types. Some locals are declared on one line and assigned on the next. The hint loop uses a vague local name, `instance`. I'd like this class tidied so it reads like normal hand-written Unity C#. Runtime behaviour must stay exactly the same: flower visibility, the timer text, flower scale and cutoff, and the hint hand animation.

Right now the controller reaches every GameObject through an explicit upcast, as in ((Component)this.m_flowerTransform).gameObject and ((Component)this.m_timerTextMesh).gameObject. It also writes ((Renderer)meshRenderer).material inside SetFlowerToProgress. Transform, the text mesh component and MeshRenderer all inherit from Component, and MeshRenderer inherits from Renderer. So gameObject, transform and material resolve to the same inherited members without the casts. The casts add only visual clutter, and they make the timer-visibility branches in the update path harder to scan.

There are two other readability problems. SetFlowerToProgress declares a MeshRenderer[] local, assigns it from m_meshRenderers, and loops over it. I can loop over the field directly, because iterating the array reference gives the same elements in the same order. In the hint coroutine, `instance` is declared and then assigned on a separate line. I'll declare and initialise it in one statement and rename it hintHand so its role is clear. That coroutine reads Singleton<HintHand>.Instance once into the local and then calls Singleton<HintHand>.Instance again for the rotation and for the IsShowing loop. I'll keep those calls exactly as they are. Switching them to the local would probably be equivalent, but that assumes the singleton returns the same object every time, and this cleanup shouldn't rely on that.

I'm choosing to drop the casts rather than use a more elaborate cleanup, such as caching the GameObjects in fields or pulling the timer show/hide logic into a helper. Those would change structure and could shift when GetComponent-style lookups or activeSelf checks happen. Removing a redundant upcast generates the same member access. The same holds for the `this.m_dragSession` transform passed to HintHand.Show, which keeps Vector3.zero as its offset.

I need to watch for cases where a cast actually selects something. One is a field type that hides gameObject or material with a `new` member. Another is a custom type that is not a Component at all. The field types probably are plain Unity components, since the casts compile as upcasts, but I should still confirm the declared types of m_flowerTransform, m_timerTextMesh and m_dragSession. The logic must not change. The flower scale stays 0.4f + progress * 0.1f, the shader property "_CutoffLevel" stays 1f - progress, the hint rotation stays Euler(-80, 0, 0), and the "mm:ss" timer format stays untouched. Existing comments stay where they are. Nothing outside this class needs editing.

There are no logic changes, so a test should check that behaviour is the same. After a tile is picked, the flower object should be active and "TileSlotFlowerAppear" should play. When growth elapses or no tile is growing, the timer text object should be hidden, and while growing it should be shown with the remaining time. At progress 0 and 1, the flower scale should be 0.4 and 0.5, with cutoff 1 and 0 respectively. The hint hand should still reset, show on the drag session, rotate and hide in a loop while m_showHint is set.